The battle field test covers tap restriction to the shown move range and square-ring radius queries. It does not cover face-down items. Nothing checks that an item placed hidden on a cell is reported as added while hidden, turns face-up when revealed, and can then be found by a nearest-item search. Hidden-item handling could regress unnoticed, so the existing test should be extended to cover this.

The current test taps cells inside a shown move range and checks GetXY for a tapped cell. That GetXY check compares against new PointXY(4, 3).x, which only restates the literal 4 in a roundabout way, so I'm simplifying it to assert 4 directly. The field already exposes GenerateHiddenItems and ShowHiddenItems, which take JArray payloads with x, y and item_id, plus an optional token. It also has an onItemAddedOnField callback that receives the item, a stage and data. I'm extending this test rather than writing a new one because the field setup and the try/finally teardown are already in place, and I'm renaming the test to describe the wider coverage.

I'm recording each callback invocation as a string of stage, item Id, Hidden flag and data. Generating a HEAL item at (1, 1) with token "t" should produce "OnAddHidden HEAL True t". Revealing it should produce "OnShowHidden HEAL False " with empty data, which pins down the trailing-space formatting. After the reveal, GetNearestCellWithItemType from (3, 3) for HEAL must return cell (1, 1). That probably only holds once the item is face-up, so I'll confirm whether the nearest search skips hidden items.